Every fade through CFadeManager.FadeIn and FadeOut needs a duration passed in, even though most screens just want an ordinary quick fade. Callers should be able to leave the time out and get a sensible short default, the way the other helper calls here leave out their optional arguments.

Right now CFadeManager.FadeIn and FadeOut take a required float time. Only toMessageObj and name are optional, and both are passed straight on to CUIFadeManager.Instance along with a trailing null. Because time comes first, a caller that wants the defaults for the other two still has to write a number. Elsewhere in the project we are cleaning calls such as OpenOk(msg, null) and CLogMan.Log(msg, null, 0) down to the message alone, so the fade wrapper should allow the same short form.

I'll give time a default of 0.2f on both methods and keep the parameter order, so every existing positional and named call still compiles and behaves the same. I'm not changing CUIFadeManager itself, which keeps the default in this one public wrapper. Optional-parameter defaults are baked in where each call is compiled, so a later change to 0.2f only reaches call sites that get rebuilt. A test should check that FadeIn() and FadeOut() with no arguments forward 0.2f with null object and name, and that an explicit time still passes through unchanged.